The web-API channel class is named identifier142, and a set of global aliases gives it other names: API, ApiServer, Protocol, PlayerIOChannel, and more. That makes the code hard to read and hard to search. The class should carry one clear name, PlayerIOChannel, everywhere it is declared and used.

Today the partial class identifier142 is declared across many files. Callers reach it through a block of global using aliases: API, ApiServer, Protocol, Messages, PlayerIOChannel, ServiceChannel, RealtimeChannel and API_MPApi. In this file the user-information partial is declared as identifier142, and both CreateUserCaller and CreateUserSecureCaller type their Channel field as ApiServer. The same type shows up under different names from file to file. I'm choosing PlayerIOChannel as the single name because it is already one of the aliases and says what the class is. Keeping the aliases and pointing them at the new name would leave the confusion in place, so I'm deleting them.

Every partial declaration has to be renamed at once, or the parts become separate classes. Every field, parameter or nested reference that used an old alias needs updating too. Code that names identifier142 directly needs the same update, including ClientImpl's PlayerInsightState field and constructor parameter, Channel's base class, and the KeyValuePair aliases, which still target the nested type. Some code probably uses the old aliases that I'm removing, so I need a full build to catch any leftovers. This is a rename only, so the check is that the project compiles and existing call paths behave the same.